When a curse sends a grey zombie and that zombie becomes the current enemy, firing a colour bomb does not behave as it should. The bomb is meant to take one of the board's colours when the leading enemy has none, clear that colour, and send out the allies of that colour. With a grey zombie in front, this does not reliably happen. The bomb should handle a grey zombie like any other colourless enemy, and every ally should still be able to hit the zombie. The rules tests should cover this case.

Today `EffectCurseSmoke.DeployEnemy` converts the cube colour with `ConvertToCharactorColor`. When the result is `FieldCharacterColor.Invalid`, it rewrites it to `None`, so that `FieldEnemy.CanHitEnemy`, which only waves through `None` and `Rainbow`, lets any ally hit the zombie. The colour bomb and the hint, though, probably read `Invalid` as "the enemy has no colour" and pick from the board in that case. A zombie tagged `None` therefore reaches them as something they do not recognise. My guess is that this is why the bomb misbehaves when a grey zombie leads.

I could teach the bomb and the hint to accept `None` as well. I would rather leave the zombie's colour as `Invalid` and let `CanHitEnemy` treat `Invalid` like `None` and `Rainbow`. That keeps the meaning of "no colour" in one place on the enemy side. The bomb and hint code keep working from the value they already expect, and the special-case rewrite in `DeployEnemy` goes away. I'll document on `CanHitEnemy` that `None`, `Invalid` and `Rainbow` are all hittable by any ally. I'll also add a note at the deploy site explaining why `Invalid` is kept. Other callers that compare enemy colours against `None` probably need a look, in case any of them relied on zombies carrying `None`.

In the tests, the `GreyEnemies` helper counts zombies whose `detail.color` is `None`, so it has to count `Invalid` instead. The existing curse test then still checks for two grey enemies. The new test sets up ST05 with five blues in the bottom row to build a colour bomb. It kills the red enemies so that a curse zombie becomes the current enemy, and asserts that the zombie's `enemyId` is "Zombie". It then touches the bomb. It should pin down three things: `CubeSpecialColor.removeColor` is one of the five board colours, an active ally of that colour is deployed, and the run returns to waiting for input afterwards.